The project schedule goes stale once the project changes. After a component is cloned, created or undone, or once a component's capex is ghosted, the schedule and the saved summary still show the old component set and costs. The scheduling summary should cover every component the project currently holds, and it should not count ghosted capex. A component's schedule settings should carry over when its component object is replaced, for example by an undo.

Right now Schedule builds its Component list once, in its constructor, from project.Components. Each activity's cost is a lambda over the QFieldDevComponent it was built with. So a component added later never gets a schedule. When undo replaces a component with a restored object, the schedule still reads the old instance's CapexCost. Ghosted capex is counted in full. Rebuilding the whole list on every call would fix the membership, but it would throw away each schedule's Delay and any locked activity starts. Instead, I'll keep the project and resolve the list in AllComponents(). Existing schedules are matched by ID and pointed at the current object through a Follow method. New IDs get a fresh Component, and components that are gone drop out. The calculation loop has to go through AllComponents() as well. Activities will read a Capex method that goes through _component, so they pick up the new object and return 0 when GhostedCapex is set.

The summary test extends the existing round trip. It clones the pipeline, creates a new pipeline and ghosts the first component's capex. It then expects three components in SchedulingSummary and a Capex section total equal to GetTotalCapexCosts(). Finally it undoes the pipeline and checks that schedule.AllComponents()[1].Cost equals the restored component's CapexCost. That pins down that the schedule follows the replacement instance by ID.